Across the lobby screens, every coroutine that builds a web request stores the address in a local named `login_url`. That holds even when the request has nothing to do with logging in: fetching the client IP, reading game settings, room info, charge, withdrawal, Q&A and so on. The name misleads anyone reading or debugging these requests. Rename it so it describes what it holds, with no change in behaviour.

In LobbyLogin, IGetInfoIP formats `WWWLocated.Instance.getIP` into `login_url`, the login coroutine formats the login query, and ReadGameInfo formats `WWWLocated.Instance.getSetting`. Each one then hands that string to `new WWW(...)`, and IGetInfoIP and ReadGameInfo also log it. Only one of the three is a login, but all share the name, which probably began as copy-paste from the login routine and spread from there. The same pattern appears in LobbyRoom, STLobbyRoom, LobbyOutcomeListDlg, LobbyRegisterUser, LobbyCharge, LobbyOutcome and LobbyQnAList, so I rename everywhere at once rather than leave a mix.

I pick the plain name `url` rather than a per-request name like `settingUrl`. That keeps the rename mechanical and uniform, and within each short coroutine the function name already says what the request is for. Each variable is local to its coroutine, so there are no clashes to worry about, but I still check that no method already declares a separate `url`. Format strings, arguments, log prefixes such as "IP:" and "Login:", and the response handling stay as they are. The project compiling, with the same requests and log output as before, is the real check. There is no new logic to unit-test.